The ResizeFiles and ResizeFields methods clamp a negative count to zero with a redundant cast, (int)0, on a literal that is already an int. This clutters otherwise simple code. It should be written plainly, and behaviour must stay exactly the same.

Both ResizeFiles and ResizeFields start the same way. They compute the target length i as zero when count is negative, and as count otherwise. The zero branch is written as (int)0. The literal 0 is already an int, so the cast does nothing. The result of the conditional is int either way. It only makes a reader stop and wonder whether some conversion is going on. Writing plain 0 keeps the meaning: negative counts still become zero, and zero or positive counts pass through unchanged. I am changing only the expression, not the clamping logic or anything after it, such as the array copies or the lock on LockObject.

Since the two methods share the pattern, I fix both together so they stay consistent. Other files in the same family probably use the same idiom and get the same edit. Nothing new needs testing. Any existing test that resizes with a negative count and expects empty arrays should keep passing. The same goes for tests that shrink or grow and expect kept entries and null new slots.